Under Mono the program crashes some time after a user works through a resident's payment plan screens, for example setting up a new plan for a released resident that shows a message along the way. Modal dialogs are left to the garbage collector, and finalizing them after a message box has been shown over them ends the process. Closing these dialogs should leave the application running.

In frmPlanAgreement, each of the four handlers that edits a resident or employer contact creates a frmShortContactEdit, sets its Mode to Resident, calls ShowDialog(Me) and acts on the result. Nothing releases the dialog afterwards. A form closed with ShowDialog is hidden rather than disposed, so it waits for the finalizer. Under Mono, a message box shown over such a dialog stays owned by it, and the finalizer then lays the dialog out on the finalizer thread after its fonts are already finalized, which kills the process. The fix is to call frm.Dispose() right after ShowDialog returns. The result is already stored in objResult, so the DBFind reloads and the other logic that follows still work. I choose an explicit Dispose over a Using block so that each handler keeps its current structure.

The same pattern also needs fixing where this form is opened: frmPaymentPlanTasks opens frmPlanAgreement in two places, and ucInmate opens frmPaymentPlanTasks, the payment dialog and the disable-recurring dialog. A test should open a new recurring payment and a new plan for a closed resident with a balance, press Save or New once, answer the message, close the dialog, and then force collections to check that the program keeps running.